When the base controller redirects to a target written as "Controller/Action", the redirect goes to the wrong place. The controller part is used as the action and the action part as the controller. A redirect to "Orders/Detail" should reach the Detail action of the Orders controller, with the route values carried along.

The redirect helper splits the target string into param. It takes param[0] as controller and param[1] as itemID, which is really the action name. It then calls base.RedirectToAction(controller, itemID, route). The MVC overload with that shape expects (actionName, controllerName, routeValues), so the two names reach the framework swapped. The fix is to pass itemID first and controller second. I don't rename locals or rework the split, because the smaller change keeps the risk low. The single-segment path, which calls base.RedirectToAction(action, route), already reads correctly and stays as it is.

While here I also drop usings the file no longer needs: E3Utility, Domain, Entities and Proxy. A build will confirm nothing still relies on them. A test should redirect to "Orders/Detail" with route values and check that the result's ActionName is "Detail", its ControllerName is "Orders" and the route values survive. A single-segment target should still send its action to the current controller.